In BladePhysics, the local named `axis` holds a full rotation: the handle's world rotation combined with its inertia tensor rotation, which together give the principal frame. The name reads as if it were a single direction vector. It should be renamed to say what it holds, so the angular-velocity math reads correctly.

When BladePhysics rebuilds the handle's velocities, it takes the composed angular momentum and works out ω = I⁻¹L in the principal frame. It builds `Handle.rotation * Handle.inertiaTensorRotation`, a Quaternion that maps principal-frame coordinates to world space. It uses the inverse of that to bring L into local coordinates. It divides each component by the matching inertia tensor entry, floored at 0.0001, maps the result back and clamps it to 35 rad/s. The variable is called `axis`, which wrongly suggests a single rotation axis when it is really three principal axes. That makes the comment about the principal frame harder to match to the code.

I am renaming it to `axes` at its declaration and its two uses. I am not changing the math, the 0.0001 floor or the 35 rad/s cap. The same naming cleanup probably touches nearby files, such as `link` to `edge` in Weapon, but those are separate. Nothing about behavior changes, so the existing tests only need to keep passing. Any test that pins the resulting angular velocity should show no difference.